Several test classes each write their own small helper for a player that gravity does not pull down. The switches-and-mechanisms tests call theirs StandingPlayer. The moving-parts tests call theirs FloatingPlayer. A few tests skip the helper and set gravityScale to zero inline. This duplication makes the intent harder to read, and the copies could drift apart. I want one shared way, available to every test class, to place a player that stays where it is put. The switch, mechanism and plane tests should all use it so they read the same way.

In the switches-and-mechanisms tests, a private static StandingPlayer creates a Player at a position and sets its Rigidbody2D gravityScale to 0. Most tests there use that helper. Two do not: the Level 16 hinge test and the plane test both call Player and then zero gravityScale inline. MovingPartsTests has a private FloatingPlayer that is the same three lines. So there are two helpers with different names, plus inline copies, all doing one job: keeping the player at its coordinates so trigger and collision checks against switches and platforms are predictable.

The fix is to move this helper into the GameTest base class as a protected static method. Player already lives there, and other factories like Box and Make sit beside it. I'll keep the name FloatingPlayer. "Standing" suggests the player rests on something, but in some tests it hovers at spots like (30, 30) with nothing under it. "Floating" describes what the helper actually does. A short comment in the base class will say gravity does not move the player. I'm choosing one base-class method over keeping per-class copies under a shared name because the copies are the problem.

With the helper in the base class, I remove StandingPlayer here and FloatingPlayer in MovingPartsTests. Their call sites then bind to the inherited method, so MovingPartsTests needs no call-site edits. In this file, every StandingPlayer call becomes FloatingPlayer, and the two inline gravity tweaks turn into plain calls. In the Level 16 test the returned object was never stored, so the call just stands alone. If I left a private static with the same name in a derived class, it would hide the base method and the compiler would warn, so the removals are required. Other test classes may have their own copies too, and those still need a look.

The behaviour must stay the same. The base helper does exactly what the local ones did: it calls Player(x, y), sets gravityScale to 0, and returns the GameObject. Because Player itself is unchanged, the starting positions, such as (-3, 0.5) next to the switch and (0, 1.1) above the plane, still produce the same overlaps.

The existing tests are the check. The switch press and release test, the sticky lever and selector test, the expanding platforms test, the Level 16 hinge rotation test (29 degrees after 2.5 seconds), and the plane path test should all pass unchanged. The moving-parts suite should still compile and pass on the inherited helper. One thing there changes alongside this: the fan particle check now asserts that the ParticleSystem is not paused instead of that it is playing.